The options view model tracks whether the guide-billing settings panel is visible and which option menu is selected in private fields with meaningless names. That makes the save logic and the forwarding-base check hard to read. I want these states under clear, descriptive names, with save behaviour unchanged.

Today the save path decides whether to gather and persist the guide-billing options by testing the private field VoK1I1iXQN against Visibility.Visible. It does this twice: once before filling dicGuideBilling and once before calling Update with "BaseData_SetGuideBillingOption". The validation path tests the same field, together with VJ01CTZDH0 compared to OptionMenu.GuideBilling. Nobody can tell from those names what is being checked. I'm replacing the two backing fields with GuideBillingSettingsVisibility and SelectedOptionMenu. They are probably properties, so the view can bind panel visibility and the selected menu through them rather than the state sitting in unreachable private fields. I keep the default of Collapsed and make sure the field declarations go away.

Behaviour has to stay identical. Options are still written unconditionally. Guide billing is filled and saved only when the panel is Visible. The forwarding-base prompt still fires only when the panel is visible, forwarding is on, the guide billing menu is selected and neither base is chosen. Every other reference to the old names needs a look so nothing still points at them. A test should pin two things. The guide-billing update runs only when visibility is Visible and is skipped when it is Collapsed. The forwarding-base message appears only under the full combined condition.